Joining a password-protected room from the lobby should open the join-password popup with the room's name. Today that call relies on the compiler to work out the popup's argument type, and that is fragile. The multiplayer flow, driven by the new socket-based tests against a local room server, needs this path to build and behave reliably.

When the selected entry in m_listRoomInfo has isRoomPass set, the lobby calls TsUIMatchManagerSGT's OpenPopup with the JoinPassRoom popup, the room name and a callback lambda that grabs the TsUIMultiPlayPopupManager_JoinPassRoom dialog. OpenPopup is probably generic over the data it passes. The type is left to inference from a string argument sitting next to a lambda, which may be ambiguous or may fail under some toolchain, possibly the one building the new multiplayer tests. I still need to check the overloads to be sure.

The smallest fix is to state the type argument as string at this one call. That way the compiler never has to choose, and nothing about the popup's meaning changes. Reworking OpenPopup's signatures would touch every caller, so I'll avoid that. Other OpenPopup call sites with lambdas probably deserve the same look. A test should join a password room and assert that the JoinPassRoom popup opens showing that room's name.